A level's GetAttributeValue ignores the level's own attribute and returns only one plus the player's matching "structure_…_modifier" stat, so every level reports the same number. It should return the level's attribute value scaled by that modifier, and zero when the level lacks the attribute.

Right now GetAttributeValue fetches the current player and computes 1 plus the player's stat for "structure_" + attributeSubtype + "_modifier". It then rounds to five places and truncates. The level's attributes collection is never consulted, and the doc comment even says so. So a level with no such attribute and one with a large value both come out around 1. The fix is to look up the attribute with attributes.Get(attributeSubtype) and multiply its Value by the modifier factor. I keep the rounding and truncation that follow, because they guard against values like 1.9999999 dropping to 1.

When the lookup returns null, I return 0 early, following what GetAttack does, rather than treating a missing attribute as 1. The structure argument stays unused, and I update the summary to match. A test should cover a missing attribute returning 0. It should check that a value times a factor such as 1.5 truncates the way the comment describes. It should also check that a near-integer product does not drop by one.